The ranking dialog's three tabs (total, my total, friend total) show rankings as plain accumulated lists. The server also returns a total count, but that count is dropped. We want each ranking list to page the way other paginated screens do. Each should know how many entries exist in all, so the list views can work with pages.

Right now RankingService keeps totalRanking, myTotalRanking and friendlTotalRanking as List<Ranking>. AddPage starts a new list when the current one is null or page is 1. Either way, it then appends response.list with AddRange. ResponseList only declares list, so any total the server sends never reaches us, and nothing downstream can tell how many pages remain. I'll add a total field to ResponseList and switch the three properties and AddPage to Paginator<Ranking> from App.Util. That matches the paginator-based views the dialog probably binds to, rather than passing a count alongside a bare list.

AddPage will set current.total from the response and hand response.list to AddList. I'm dropping the null check on response.list, so AddList probably needs to cope with null; I still need to confirm that. The bound list view also has to refresh its cached models after the first init, otherwise later pages won't show. A test should check three things: page 1 resets, later pages append, and total follows the latest response.